The composed game HUD and audio setup have drifted from how the game is actually wired, so tests built on it exercise the wrong things. The menu plays its click sound on the Teleport and Close buttons rather than on the place buttons. The popup billboard is handed a clip the game never assigns there. Only one of the sound manager's two players gets a volume setter. The music track choice is hidden behind a left-bar button that has to be held. Please bring these in line with the game so the menu, map and music tests reflect real behaviour.

Right now the menu builder wires `click.PlayAudio` onto each Teleport button's `onClick` and onto the Close Menu button. The place buttons only get the `ShowPathToPlace` string listener. The upcoming test clicks "Place 1", then "Teleport 1", then reopens the menu and clicks "Close Menu". If the click sound sits on the wrong buttons, the composed scene stops behaving like the menu it is meant to mirror. So I move the `Compose.Wire(..., click.PlayAudio)` onto the place button and drop it from Teleport and Close. Teleport keeps its `buttonColorEffects` and Close keeps its `buttonAnimations`. Only the sound wiring changes.

The popup billboard gets an `AudioSource` whose clip comes from `Resources.Load<AudioClip>("Sounds/Popup")`. Whatever uses that source probably sets its own clip before playing. Pre-loading one here claims a configuration the game may not have, and the load could quietly return null anyway. A bare `AudioSource` is the honest setup. I still need to check that nothing reads `.clip` from that source before assigning it.

The sound manager is the bigger problem. Both `soundPlayer` and `musicPlayer` are `AudioSource`s on the same "SoundManager" object, and one `AudioVolumeSetter` with `isSound` sits beside them. A setter like that probably reaches for its sibling `AudioSource`. With two on one object, which one it finds is arbitrary, and the music source never gets a music-volume setter. The clean fix is to give each player its own child object under `sounds`, with its own `AudioVolumeSetter` flagged `isSound` or `isMusic` and its own `AudioSource`. The manager's fields then point at those sources. A small local helper that takes a name and a flag keeps this to one line per player. Adding a second setter to the shared object would not fix the ambiguity, so separate children are the way to go.

The track choice is currently a "Music Button" with a `LeftBarButtonHolder` that opens a hidden "Tracks" child. Reaching the Chill buttons means simulating a hold on that bar button, which is not how the tracks appear in the game's HUD. I put a "Music Tracks" container straight under `GameHud` and keep the two Chill buttons and their `ChangeMusic` listeners as they are. The summary comment on `GameAudio` still talks about a left-bar track choice held for 0.25 s, so it has to be reworded to just say a choice of tracks.

Edge cases: button names matter because tests find buttons by name. "Place i", "Teleport i" and "Close Menu" keep their names, and the Chill buttons keep theirs. Tests or helpers that looked up "Music Button" or "Tracks" need a check, since those objects go away. The new track container is probably active by default now that I no longer pass `false`, and I want that, but it is worth confirming. `SoundManager` sets its initial volumes through `soundVolume` and `musicVolume`. I should confirm the setters on the child objects still pick those up wherever they look for the manager.

A test should open the menu with M and check it is open and frozen. Clicking a place should set the navmesh destination, and clicking Teleport should close the menu and move the player. Close Menu should destroy the popup. The test should also go through the map flows and assert that `Engine.ExceptionCount` stays zero throughout, which would catch a volume setter or click handler hitting a missing or wrong source.